The workflow rule tests are split into three small cases: duplicate template and project names are refused, a test run of an incomplete template is refused, and a request by a user without edit permission is refused. Two of them build their own flow, so the suite pays for extra setup for checks that belong together. I want these rules covered by one test. Its name should list all three rules, so a failure still says what broke. Every existing assertion must stay, so the suite loses no coverage while it gets fewer, broader cases in line with the other test areas.

Today DuplicateTemplateAndProjectNamesAreRefused creates a flow with NewFlow("Rules") and checks that the template and project services refuse duplicates, ending with p.Save returning false. TestRunOfAnIncompleteTemplateIsRefused makes a template with NewTemplate("No phases") and expects CreateTestWorkflow to report ok as false with a non-empty message. CreatingARequestNeedsTheEditPermission builds a second flow, "Rules no edit". It takes Admin, filters EditWF out of UserPermissions, and asserts that ApplicationRequest_Edit is still present. It then expects AddInternalWorkFlow to return an empty string and DoesWFNameExits to be false for the unique name.

I am folding the last two bodies into the first test, each introduced by a short comment, and renaming the test after all three rules. The permission check can reuse the flow f already made at the top instead of creating a second flow. It only needs a ProjectID to aim the request at, so a dedicated flow adds setup and nothing else. Merging brings name clashes. p is already the project service local, so the permission lambdas take q. The template service is already held in t, so the test-run call gets its service inline, with the template created in the same expression. The request name goes into a variable called request, which probably keeps it clear of the names used earlier in the method.

Order matters. The permission stripping on Admin comes last, so the duplicate and test-run checks still run as a user with full permissions, whatever Admin returns. The test should keep every assertion that exists today. That includes the Contains check, which shows that ApplicationRequest_Edit alone does not let the user create a request, and the DoesWFNameExits check, which shows no workflow was stored. Other test areas are being consolidated the same way, so this keeps the suite consistent.